Lines on a label are drawn from their own end points, and two label-level operations ignore this. When the label is rotated, lines stay where they were while every other element turns with it. Opening the document settings and applying them unchanged still counts as an edit. Rotation should carry lines along and undo cleanly, and unchanged settings should record nothing.

When the label rotates, each element's state is serialized and its position is recomputed from `Rotation` using cos and sin. Each change is wrapped in an `UpdateElementCommand` inside the rotation macro. A `GraphicElement` with `Shape == GraphicShape.Line` is drawn from the absolute `LineStart` and `LineEnd`, not from its box, so that path does not turn it. I handle lines before the box math. Each end point is mapped with the old label size: for `delta == 90` the point becomes (oldHeight − y, x), and for any other delta it becomes (y, oldWidth − x). I compute both turned points before assigning either, because setting one end probably moves the derived box that the other reads. The update command goes into the same macro, so one undo reverts the lines too. The line properties dialog also moves to reading and writing the end points instead of `SizeInMm`.

The settings comparison is the other gap. The edited document is a Clone with new Ids, so its serialized `Id` and `Elements` never match the old ones. Identical settings would then always look changed, and applying them probably swaps in the cloned elements. I copy the old `Id` and a deep clone of the old `Elements` into the new JSON before comparing, so only settings are compared and applied. Tests should cover both rotation directions on a line's end points, undo after rotation, and reapplying identical settings adding no undo entry.